The YouTube search helper can't be tested without reaching the real services. The key service, the backup key service and the YouTube search endpoint are all fixed addresses inside the methods. I want to point them at a local test server so automated tests can check the requests sent and the handling of results, errors and quota exhaustion. Production behaviour and defaults must stay unchanged.

Right now `UpdateDefaultAPIKey`, `Search` and `UpdateAPIBackupKey` each build their request from a literal base address and then append the query. The backup key comes from a different host than the primary key, and search goes straight to the googleapis search path. Because those bases are inlined, a test has no way to redirect traffic. Checking the exact query string, the parsing of a search response, the null return on an error, or the quota fallback would all need live services. I'm lifting each base into a public static string: `KeyServiceUrl`, `BackupKeyServiceUrl` and `SearchUrl`. Each keeps its current production value as the default. The class is already static and exposes `SearchKey` the same way, so settable static fields fit the existing style. Constructor injection or an interface would mean turning the class into an instance type and changing every caller.

The call sites still append "?client=…", "&backup=true" or "?part=snippet…" themselves. That means each field must hold a bare base with no query, and the requests built from the defaults come out identical to today's. Tests should run against a loopback server. They need to pin down the exact search path and encoded query, the mapping of a video result, and a null result on a 400. They also need to check that a quota error on search leads to requests to the key service paths, in order. Since these fields are global, each test has to set every URL it relies on. Parallel test runs probably need a look.